The BPMN editor UI builds with WORKWITHDEVICES defined and calls KBObjectHelper helpers for Work With Devices instances, such as GetDefaultWWDevicesPanel and the level-name lookup. The common helper assembly does not define that symbol, so those helpers are compiled out and the UI cannot find them. The helpers that only need the generic pattern objects should always be available from the common helpers. Only the parts that truly need part 106 should stay behind the symbol. The conditional comments should also give the real reason 106 is not referenced here: a dependency cycle.

Today the helper class keeps almost all Work With Devices code inside one WORKWITHDEVICES block. That block runs from GetWWDevicesWorkflowMapeableParameters(PatternInstanceElement) down past GetWWDevicesLevelsNames to the method that returns a panel. The using for Jalnora.Packages.Patterns.Objects is guarded by the same symbol. The common project does not define it, so none of these methods exist in its output. The UI project does define it, and its BPMNEditor code calls KBObjectHelper.GetDefaultWWDevicesPanel. The application declaration editor probably works with the levels too. Those calls resolve against nothing.

The mistake is treating every WW Devices method as if it needed part 106. GetWWDevicesWorkflowMapeableParameters really does need it, because it goes through WorkWithDevicesSources.GetVariablesPartForPanel. The level-name and panel helpers appear to need only PatternInstance and PatternInstanceElement. I still need to check that nothing between GetWWDevicesLevelsNames and the panel method uses a type from the Jalnora.Patterns.WorkWithDevices namespaces. One option is to define WORKWITHDEVICES in the common project too, but that would mean referencing 106. 106 leads back through 034 and 073 to 069, which is a cycle the README lists under Left out.

So I will narrow the conditional region instead. It will close right after GetWWDevicesWorkflowMapeableParameters, and the stray #endif after the panel-returning method goes away. The Jalnora.Packages.Patterns.Objects using becomes unconditional. The usings for Jalnora.Patterns.WorkWithDevices.Objects and .Helpers stay guarded, and so does the SDPanel branch in GetWorkflowParameters. I will reword every guard comment in this file and the related common files to name the cycle instead of saying the pattern is "not in the build yet". In the UI editors, the comment will simply say the symbol is defined in the project. The BusinessProcessDiagram custom type still calls a GetWWDevicesWorkflowMapeableParameters overload that takes a PatternInstance and a sub-component. That call stays guarded, and I should confirm where that overload lives.

For checks, the common project must build without the symbol and expose GetWWDevicesLevelsNames and the panel helper. The UI must build with the symbol and link to them. A test should pin down that GetWWDevicesLevelsNames returns the level names for a Work With Devices instance. It should also pin down that the default-panel lookup gives the expected panel when one exists and handles the case where there is none, since the UI then keeps the reference at the whole object.